In the select panel's pet list, buttons beyond the current data count stay visible and can stay toggled on with old data when the list shrinks. Only as many buttons as there are pets should show, and a selection that no longer exists should fall back to the first button.

Today the refresh in SelectPanel only fills buttons that have data. In the first branch, datas[i] goes into petBtnList[i + 1], so slot 0 is kept for something else. In the PLAYERINFO branch, datas[i] goes into petBtnList[i], and slot 0 is marked as self. Any button past the data count keeps its old content and its toggle state. If the pet list gets shorter, stale buttons stay on screen, and selectPetIndex can still point at one of them.

I'll hide each unused button's collector GameObject and clear its toggle. If the current selection is past the last valid slot, I'll switch on button 0 and call OnClickPet(0) so the detail view matches the list. The bounds differ because of the offset. In the first branch, valid slots run up to datas.Count, so I reset when selectPetIndex > datas.Count. In the PLAYERINFO branch, valid slots stop one short of datas.Count, so I reset when selectPetIndex >= datas.Count.

One thing to check: does SetData re-activate the collector when a button is filled again? If it doesn't, a list that grows back would leave buttons hidden.

Tests should cover:
- shrinking the list, for both open sources
- the selection landing exactly on the boundary index
- growing the list again afterwards